The clock monitor window has three gaps. To add a clock to the list it polls, someone has to edit the local configuration by hand, so clicking the clock count in the status bar should let the operator pick a clock from the clock search dialog and add it straight away. Punches whose direction code is neither entry nor exit are stored as "all/any", which hides that the code was unexpected. Punches saved by the monitor are recorded as ordinary punches, which makes them look like manual entries. Both should be recorded accurately so that reports and audits can tell them apart.

Today the status label ListaRelojesToolStripStatusLabel1 shows the clocks this monitor handles, but clicking it does nothing. The list lives in oConfiguracionLocalTP_M.LISTA_RELOJES and is saved with Grabar. I plan to handle the label's Click event. It opens frmBuscar_tabla_relojes modally. If the dialog was not cancelled and the chosen CODIGO is not already in the list, it appends the code, saves, and re-runs Form1_Load so the status bar and polling pick up the new clock. The duplicate check matters because the same clock can be chosen twice, and polling it twice would download every punch twice. I build the new list with Concat and assign it back instead of calling Add, because I'm not sure the property returns a live list. That still needs a look. I dispose the dialog whether or not a clock was chosen.

Both download paths map the device's direction byte with a Select Case. Entry and exit keep their values. Every other code currently becomes TODOS_O_INDISTINTOS, which is really a filter value meaning "any", not a real punch type. Storing it on a row makes an unknown device code look deliberate. I switch that branch to TiposFichadaENUM.Inesperado in both places. I still need to confirm that enum member exists and that downstream reports and filters treat it sensibly.

In GrabarFichadas, rows with EXISTE = False are inserted with TiposRegistroFichadaENUM.FICHADA. Because the monitor writes them without a person involved, they should be marked Automatico. The insert apparently stamps the current user. Module1 now sets USUARIO from Environment.UserName at startup, so monitor inserts carry the account the monitor runs as rather than an empty value. I should check whether anything else already sets USUARIO and would be overwritten.

A test should cover several cases. A cancelled dialog leaves the list untouched. Choosing a clock that is already listed neither saves nor reloads. Choosing a new clock appends it exactly once and survives a restart. For the downloads, feed a direction code outside the entry and exit cases and assert the stored type is Inesperado. Also check that newly inserted rows carry registration type Automatico and the running user's name.